The compiler's local names say the wrong thing. The dictionary that counts repeated dialogue line ids is called `lineNumbers`. The hash slice used in a line id is called `md5`, but it comes from SHA256. The method that builds a save's fingerprint is named `HashCode`, which reads like the runtime's hash code. Loose names such as `idx`, `init`, `s_` and `lines` hide what they hold. I want these names to match their contents, as in the neighbouring parser, validator and translation-template code. Compiled output must stay exactly the same, because saves and translation keys depend on it.

The compiler keeps one dictionary for the whole compile and threads it through `EmitBlock` and `Emit` into `LineId`. There it counts how many times a given label-and-hash id has been seen. The first copy keeps the bare id and later copies get ".1", ".2". The dictionary is named `lineNumbers`, and `EmitBlock` calls its parameter `lines`, while `Emit`, `Say` and `LineId` call it `counts`. None of it holds line numbers. I will rename the top-level variable `lineIdCounts` and make `EmitBlock`'s parameter `counts`, so the same object has one meaning along the whole chain.

In `LineId`, the first 8 hex characters of a SHA256 digest sit in a variable called `md5`. That is simply wrong and will mislead anyone reasoning about id stability, so it becomes `hash`. The private `HashCode(GameProgram)` builds the string a save compares against to refuse a changed game. Its doc comment already calls it a fingerprint, and the name `HashCode` invites confusion with `GetHashCode`. I will rename it `Fingerprint`. It is private, so the only caller should be the `p.Hash =` assignment at the end of compile, though I'll search to be sure. I am not changing `GameProgram.Hash` itself, since other code and saves may read it.

In the translate case, `idx` holds the per-language map from line id to translated lines. `byLineId` says that, and it fits the existing comment about keying. In `Emit`, the `ExprStmt` pattern variable is named `init`, which is left over from some initialiser idea and is unclear. `exprStmt` is plain. `ShopStmt s_` needed the underscore only to avoid the `s` parameter of `Emit`, so `shop` is the better choice. I could have renamed the parameter instead, but that would touch every case in the switch for no gain.

The main risk in a rename like this is scope collisions. A pattern variable or out var declared in a switch section lives in that section's scope. So I need to check that `byLineId` and `shop` don't clash with another local in the same switch. For `byLineId`, that means the outer compile loop, where the out var is declared in the if condition of the translate section. For `shop`, it means `Emit`'s switch. The compiler will flag any clash. I also need to check that `shop.Shop` still reads the right property.

Behaviour must be byte-for-byte identical. The fingerprint concatenation, the hex slice `[..8]`, the id format `{label}:{hash}`, the suffix counting, the `<end>` instruction appended before hashing, and the "is there twice" error text all stay as they are. Only identifiers change. The same kind of cleanup is going through the validator, translation template and parser, so the files read consistently afterward.

A test should compile a fixed script set and pin its fingerprint string and its line ids. That includes a repeated line that must come out with the ".1" suffix within one label in compile order. The test should also pin that a duplicated `translate` block still throws with the same message. Comparing against values captured before the rename proves it changed nothing observable.